Several calculations and bookkeeping routines in this shared helper class give wrong results. Opening item balances count the wrong kind of item entries. Customer balances at a date match user-type ids by substring, and the currency-aware version puts payments in and out on the wrong sides and ignores payin expenses. Cleaning up duplicate typed-2 balance rows merges rows that differ only by property or unit. Other problems: code padding, looking up a new record's serial, price adjustments and empty purchase prices. Balances, reports and new records need to be correct again.

There are several separate defects in this class, and I am fixing them together. In the opening item balance, the iteme query that adds to the balance filters on type=0. The subtraction uses type=1. The entries that should be added are type=2, so the filter changes to that. In GetCsBalAt, both overloads build the user's allowed usetypes ids as one semicolon-joined string and then test `t.Contains(id)`. That is a substring test, so an id of "1" matches when the string contains "11;" or "21;", and it lets in amounts the user should not see. Turning t into a List<string> makes Contains an exact match, and the call sites keep the same form.

In the currency overload, ppayout sums go into dbl2 and ppayin sums into dbl3. I am fairly sure this is the wrong way round for how the returned list is read, so payouts go to dbl3 and payins to dbl2. I still want to check that against the other overload and the callers before I rely on it. The ppayin query also needs sum(amount)-sum(expense), so that expenses deducted on a receipt lower the credited amount. One edge case remains: if expense is null on every row for an id, sum(expense) is null, so SQL arithmetic gives null for that row, and the existing empty-string check then skips it. That is probably acceptable, but I should look at the column default.

The duplicate cleanup for typed=2 rows in bal counts and deletes by serial and store only. The same item can have separate rows per prop and unit, so valid rows are wiped and replaced by one row with no prop or unit. I am adding a small private helper, PropUnitCond, that builds the extra conditions and uses "is null" when the value is empty, because "prop=" with nothing after it would break the SQL. The select now reads prop and unit, and the reinsert writes them back, or null when they are empty. I prefer the helper to inlining the conditions, because the same clause is needed in both the count and the delete.

The code generator pads with "0" only when Type starts with "0". Numeric single-digit types that are not written with a leading zero are left out, and then Substring(2) reads the wrong offset. Checking `int.Parse(Type) < 10` covers them. This assumes Type is always numeric, which I should confirm at the callers, because a non-numeric value would now throw.

When a new record is inserted, the serial is looked up by code alone. If the same code exists under another id, this can return the wrong row, so I am adding id to the lookup. In the item price routine, the extra amount is added to Sprice. The adjusted value should be Price, and Total should follow it so the line stays consistent. In the purchase-price calculation, when way is "0" and pprice is empty, double.Parse throws. I am guarding on cc being non-empty, which leaves cc empty for the caller to handle.

Tests should cover the following. A balance before a date includes type=2 iteme quantities and leaves out type=0. A user allowed type "1" gets no amounts from type "11". The currency balance puts payins, net of expense, and payouts on the right sides. Duplicate cleanup keeps rows that differ in prop or unit, including null values. A single-digit Type produces padded codes. An item with an empty pprice no longer throws.